The Excel import/export helper no longer builds against the NPOI version the solution now uses, and that blocks the whole solution, including the new test project. It should compile again and behave as before. Date cells should still read as "yyyy-MM-dd" strings, and automatic column sizing should produce the same widths. Existing callers should need no changes.

In the newer NPOI, `ICell.DateCellValue` is a nullable `DateTime`, so calling `ToString("yyyy-MM-dd")` on it fails at both places where rows are read into a `DataTable`. `ISheet.GetColumnWidth` also no longer returns an int, so assigning `GetColumnWidth(i) / 256` to `int coli` in the auto-width loop no longer compiles. On top of that, `BorderStyle` and `HorizontalAlignment` are now ambiguous. The clash is probably with another namespace this file imports, such as Windows Forms. Rather than fully qualify every use, I'll add using-aliases that point both names at `NPOI.SS.UserModel`.

For the dates, I'll take `.Value`. Both spots are already guarded by `DateUtil.IsCellDateFormatted(cell)`, so a value should be present. It is still worth checking that a blank or odd cell can't reach that branch with a null, because `.Value` would throw. For the width, I'll cast the division result to `int`. The old integer division truncated, and the cast also truncates for non-negative widths, so the computed widths stay the same. A test should read a workbook that has a date cell and check the "yyyy-MM-dd" output. It should also check that auto-sizing still leaves column widths sensible.